Analytics mediators spell event names and category labels as raw string literals like "reward_shown", "gameplay" and "result", repeated across many files. One typo silently splits a report. The labels should come from a single shared definition, while the logged values stay exactly the same.

The reward button mediator logs "reward_shown" when the button appears and "reward_clicked" when it is pressed. Both calls pass "gameplay" and "result" as ST1 and ST2, plus amountShown taken from currencyBonusModel.AmountToCollect. The continue, redirect, exit and options mediators likewise pass their ST1 and ST2 strings as literals, alongside their own event-name literals. Nothing stops a file from drifting to "gamePlay" or "results", and nothing shows which events belong together. I want nested constant classes: AnalyticsCategory.GAMEPLAY, AnalyticsCategory.Gameplay.RESULT, and event names under AnalyticsCategory.Gameplay.Result. That way the hierarchy in code mirrors the ST1/ST2 hierarchy in the data. I'm choosing this over one flat list of names for that reason.

The key constraint is that each constant must equal the old literal exactly. Otherwise dashboards break, so this must be a pure rename with no change in what gets logged. Every mediator moves to the constants in the same pass, and the constant definitions themselves have to be added. A test should assert that each constant's string value matches the previous literal, for example that REWARD_SHOWN is still "reward_shown".